When the host runs under a culture that uses a comma as the decimal separator, such as fr-FR, the plug-in misreads the host's version text, which is written with a '.'. It then stays disabled. The version check should read the number correctly whatever the culture is.

The plug-in takes field 902 from UC.Getfield, trims it, and keeps everything after the first 18 characters as the version. It reads that with the plain double.TryParse overload, which uses the current thread's culture. The host writes the version with a '.', so under a culture whose decimal separator is ',' the parse probably gives the wrong value or fails. If it fails, versionval is 0. Either way versionval can fall below MinimumVersion, and the plug-in stays disabled even though the host is new enough.

The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float plus AllowThousands. I considered replacing ',' with '.' first, but that depends on what the host writes. Setting the culture around the call is clumsier. Passing an explicit culture matches what the text really is.

The 18-character prefix and the catch for short text stay as they are. I will update the comment to say the '.' is culture-independent. The test should set fr-FR on the UI thread before Host.Start, then check that Informplugin with "ISPLUGINENABLED" returns true and that GETVERSION still returns "1.0".